In the WvW weapon-build error handler, the two local strings passed to the OK window are named text1 and text2. These names do not say which is the window title and which is the message. Rename them so the code says what it means and is easier to maintain, with no change in behaviour.

BuildWeaponErrorExec starts two strings empty and switches on the ServerApiResult. For WVW_BUILD_WVW_OUT_PLAY_AREA_ERROR and WVW_BUILD_WVW_LIMIT_OVER_ERROR it fills the first from STR1003522 and the second from STR1003523. It then hands them to OkWindowExec.Create in that order. The names text1 and text2 only give position, so a reader has to look elsewhere to learn their roles. I am reading the first argument as the title and the second as the message. That still needs a check against OkWindowExec.Create's parameter order before I settle the names. If it holds, I will rename them to title and message. This is the same naming cleanup being applied across the project.

This is only a rename. The switch cases, the string IDs, the empty defaults for result codes not listed, and the wait loop on okWindowExec all stay as they are. The comment about unlisted codes still holds. Both error cases use the same strings, and I will leave that alone rather than fold them together here. No test is needed beyond a build and a quick look that both errors show the same window as before.